The player and mob controller components carry cryptic short type names, p_ctr and m_ctr. Every skill and effect script that looks them up or holds a reference reads as shorthand, which makes the damage code hard to follow and easy to misread. The same script already calls GameManager's LocalPlayerController, which is a descriptive name. The controllers' own types should have descriptive names too, so that scripts like the character 12 skill effect say plainly whether they are dealing with a player or a mob. Behaviour, damage formulas and networking must stay exactly as they are.

Today this effect script holds a public field of type p_ctr, also named p_ctr. In its setup it fills that field, if it is unassigned, by calling GetComponent<p_ctr> on the transform three parents up. In the collision handling it runs GetComponent<p_ctr> on player colliders for the team check, the missing-health term of the damage formula, SendHitFunc and SendHitSoundFunc. It uses GetComponent<m_ctr> in the same way for colliders tagged "Object". The component types are being renamed to PlayerController and MobController, so every one of these type references has to follow. Otherwise the script stops compiling.

I am changing only type names. The field's type becomes PlayerController, but I keep the field name p_ctr. That field is public, so Unity stores serialized references under it, and renaming it would silently drop any inspector assignments on prefabs. Keeping the name also keeps the reads like p_ctr.status[1] and p_ctr.apply3() unchanged. The other effect scripts changing alongside this one, such as ps_4_0 and pp_15_3_piece, follow the same rule: the type becomes PlayerController and the field stays p_ctr. That consistency is a good reason to do the same here. A deeper cleanup, such as caching the repeated GetComponent calls on col, is tempting, but it would mix behavioural risk into a rename, so I leave the call structure as it is.

Each GetComponent<p_ctr> on a collider becomes GetComponent<PlayerController>, and each GetComponent<m_ctr> becomes GetComponent<MobController>. That covers max_value0, status[0].value[0], SendHitFunc with its extra damage-type argument of 1 on the player path, and SendHitSoundFunc. One comment on the object branch names m_ctr as the component it goes through, so I update it to say MobController. The comment in setup still speaks of "the p_ctr three levels up". That text still reads correctly as the field name, so it can stay.

Since this only changes names, the edge cases do not move. The three-parent walk still assumes the same nesting depth, and a missing component there will throw just as before. The team test still compares against 0 here, even though other scripts compare against team.none. I am not touching that, because changing it would go beyond a rename. The object branch still skips the room-state and team checks, and the damage string is still built from mh plus d plus the status[1] share.

Beyond this file, the component classes themselves and their script files have to be renamed. Unity ties a MonoBehaviour to its file name and to the script GUID in the .meta file. The rename has to keep that GUID so that the components on existing prefabs and scenes stay attached. Every other skill script that refers to p_ctr or m_ctr needs the same mechanical update. After that I should search the project for any remaining uses of those names, including string-based lookups, which the compiler will not catch.

To check the result, the project must compile cleanly. A test should then pin down that hitting an enemy player with this skill deals the same encoded damage value and plays the same hit sound as before, and that hitting an object routes through MobController with the same values. It should also confirm that the prefab carrying this effect still resolves its controller reference, either from the serialized field or from the three-levels-up lookup.